Across the application, values read from configuration and localized text tables are still wrapped in explicit casts to the type they already are: bools to bool, ints to int, strings to string. In the main form this clutters window restore, the failed-connection path and the connect dialog, and it hides which values are really converted. I want these redundant casts gone so the code reads plainly and the compiler's own type checks do the work. Saved window state, the remembered port and the dialog defaults must behave exactly as before.

After connecting, the main form restores itself from configuration. It reads `Configuration.GetBool` for the maximized flag and `Configuration.GetInt` for the position, width and height. Each result is cast to the type it should already have. The failed-connection branch stores `(int) -1` into `LastUsedPort`, and the connect dialog fills `fcd.Port` through another `(int)` cast. Elsewhere the same cleanup drops `(string)` casts on `Texts` members and a `(ushort)` cast on a constant. So this form is one part of a wider sweep.

My plan is to delete the casts and keep every call as it is. I will not add new typed helper methods, because the getters already hand back the right types. Removing the casts only compiles if `GetBool` really returns bool and `GetInt` really returns int. `Point`'s constructor and the `Width`, `Height` and `Port` setters need int, so the compiler will confirm this for me, and I still want to check the getter signatures. The literal `-1` is already an int, so `Configuration.Set` should resolve to the same overload as before. I should still look at which `Set` overloads exist, in case an object overload changes how the value is boxed or stored.

Nothing about behavior should change. A test should check three things. First, a stored maximized flag and saved bounds still restore the window correctly. Second, a failed connection still writes -1 to `LastUsedPort`, and reading it back with `GetInt` returns -1. Third, the connect dialog opens with the last used port already filled in.